When the backend call made by CollectRewardFromDetectedVideo fails, the detected episode is already gone and the returned promise never settles. A failed collect should put the episode back so it can be retried, and callers should get a rejection.

Right now CollectRewardFromDetectedVideo clears _detectedEpisode as soon as EpisodeIdentify is sent, so HasResult turns false at once, and only a success handler is attached. When the backend call fails, nothing rejects the promise that is handed back, so callers wait forever. The episode is also lost, so the user cannot try again. Keeping the early clear matters, because it stops a second collect or the destroy path from claiming the same episode while the request is pending. So I keep it and recover in a failure handler instead.

I capture the episode in a local before clearing, use it for the Id, and in the failure branch restore it only if _detectedEpisode is still null. A new detection that arrives in the meantime then is not overwritten. After that I reject the promise with the exception. The sibling copy of this method needs the same treatment. Tests should check that a failure restores the episode and rejects, that a newer episode is not overwritten, and that HasResult stays false while the call is pending.